Our tests exercise only the transport framing of the digest service. Nothing checks what the digest processor actually produces from a text: detected language, keywords, key sentences, and recognised URIs, phone numbers, dates and numbers. Nothing checks that documents and processing results survive a trip through XML. A regression in keyword ranking, sentence selection, entity recognition or serialization would go unnoticed until a user saw a bad digest. Please add tests that pin down the current observable behaviour for English and German input, very short input, sentence selection rules, look-alike entities and the XML round trip.

The test file holds DigestTransportTests, which frames DigestResponse objects, and probably other transport-level classes. None of them call DigestProcessor.ProcessText or build a Document or TextProcessingResult from XML. So the core of the library, turning text into a digest, has no direct coverage. I want tests that call the public entry points with real-looking text and assert on the results a caller sees. I will not mock the internals.

I'll write one shared English article and a small Digest helper that wraps new DigestProcessor().ProcessText("test", text, new TextProcessParams(requisitions, keywords, sentences)). The XML tests can reuse both. The article is shaped to hit every path at once. It repeats "solar power", "battery storage" and "electricity" so they become keywords. It has "the" to prove stop words are dropped, and "grid" and "decade" appear only once. One paragraph holds a URL, an IP address, a phone number, a date and a time. Comparing entity text in lower case keeps the asserts from depending on how the finder cases multi-word keywords.

The exact expectations come from what the processor is meant to do today, and I need to confirm each against a run before I commit to it. The phone number is expected back normalised as "+49301 234-56-78", not as written. Date/time entities are expected in the order "10:30 am", then "12/03/2021", not text order. "Short note." should give warnings 2, 5 and 6 in that order and no keywords, and still yield a one-sentence digest. If any of these turns out to differ, the test should follow the code. The goal is to lock behaviour in, not to redesign it.

The edge cases I care most about come next. Keywords need at least three occurrences, so asking for 50 must still exclude one-off words. Asking for 2 must return exactly 2, and with only Requisitions.Keywords no Number entities should appear. Sentence selection should skip a verbatim repeat and a numbered-list fragment. When the requested digest length exceeds the sentence count, all sentences come back. For entities, "13/14/2020", "25:99" and "12-3" must not be taken as dates or phones. "31.12.2020" must be taken as a date, and "(812) 555 0199" should give exactly one phone. For German I check that "de" wins as the main language and that "solaranlagen" and "speicher" come out as keywords. I also check that GetSupportedLanguages includes at least en, de and ru; I use a subset check so adding languages later won't break it.

For XML I'll put the tests in their own class. Document.ToXmlString fed back through new Document(xml) must give identical XML, the same word and entity counts, the same word in a nested sentence, and the same language. TextProcessingResult.ToXMLString must round-trip too, including the Files list. Two more cases need pinning. A document flagged with WarningCodes.LargeSizeWarning should come back with empty Text, because the result apparently leaves large sources out. An XML root that asks for MinVer="2" should throw IOException rather than load half the data.

No production code has to change for this, only the test file. It needs System.IO so the IOException assert compiles. Document, Requisitions, EntityType, LogMessage and WarningCodes are probably all in Ralrilor.Digest, which the file already imports, but I'll confirm that when I build. I'll mark the Digest helper and the English constant internal so the XML class can share them without copying the article.